The settings page offers two actions for network drives. One converts the mapped WebDAV drives into subst drives, and the other repairs existing subst drives. Today both do nothing: the background work returns nothing, and no drive is changed or checked. Users who want their drives mapped as subst, or whose subst mappings have broken, get no result. Both actions should act on every matching drive and report which drives could not be converted or repaired, by name and letter.

In the settings window, the convert and repair handlers run their work through an async call whose worker simply returns null. The result callback therefore gets nothing to act on. The mapping class already has what the work needs. ScanDrive lists the mapped drives as DirInfo entries with a letter, name, URL and a DirType such as WebDAV or Subst. SetupWebDAVURL, UninstallByLetter, Install with a subst flag, and Repair cover the per-drive steps. So I plan to add two static methods next to RuninService that return a list of failed drive labels, and point the two workers at them. Probably the result callbacks can show that list; that needs a look.

Converting means, for each WebDAV drive, a fresh instance set to its URL, an uninstall by letter, then Install with the same name and first letter of driveLetter and subst set to true. Any exception is logged and that drive is recorded as "name (X:)", so one bad drive doesn't stop the rest. Repair takes each Subst drive and records it when Repair returns false. I won't wrap Repair in a try, since I'm relying on its bool result; if Repair can throw, that still needs a look. An empty driveLetter would break the [0] index, and I assume ScanDrive never returns one. The unused Extensions using can go. A test should pin that only drives of the matching type are touched, and that failures come back labelled while the loop goes on.